The weapon creation and upgrade code uses one-letter or vague local names: `r`, `rr`, `a` and `tem`. The same kind of naming appears elsewhere in the game manager. Someone reading the upgrade roll cannot tell which number decides success, which one picks the grade, which one is the success threshold and which one feeds the attack formula. The comments have to explain all of it. I want these locals to have names that say what each one holds, and the comments to match. Upgrade odds, grade odds, stat formulas and random draws must stay exactly as they are.

Today `OnClicked_Upgrade` draws `r = Random.Range(1, 101)` to decide whether the upgrade succeeds. It then computes `a = 101 - weapone_lv * 2` as the threshold. From level 31 it takes off another 3*(lv - 30), and it floors the result at 1. Next it draws `rr` in 1..100 to pick the grade, using the 40/70/85/95/100 cutoffs. After that it draws `tem` in `1 + weapone_grade` up to 9, which feeds the `lv * tem * grade` term in every attack band. Weapon creation uses the same `tem` draw for its starting attack. None of these names says what it holds. `a` in particular reads like a leftover, since it is declared as 0 and then overwritten. The comments already spend words explaining which roll is which.

The fix is a pure rename of locals. `r` becomes `up_ran`, the upgrade roll. `rr` becomes `grade_ran`, the grade roll. `a` becomes `up_per`, the success percentage threshold. `tem` becomes `att_ran`, the attack roll, in both the creation path and the upgrade path. The `_ran` suffix marks a value that comes straight from `Random.Range`. I want the same convention in the other partial files of `J_GameManager`. There the monster drop roll becomes `drop_ran` and the counterattack's crit flag `a` becomes `cri_p`. That way one reading habit works across the class.

I am deliberately not touching the fields such as `weapone_lv`, `weapone_grade` and `weapone_att_max`, even with their spelling. They are probably referenced from other partial files, UI wiring or save data, so renaming them carries risk the locals do not. I am also not pulling the roll logic out into helper methods. That would reshape the branching this method already comments on carefully. It would also risk changing the order of the `Random.Range` calls.

That order matters. The success roll must still be drawn before the grade roll. The grade roll must still be drawn on failure too, and then ignored. The attack roll must still come after the grade is set, because its lower bound depends on `weapone_grade`. The threshold arithmetic must stay exactly as written: the `>= 31` adjustment, the `<= 0` floor to 1, and the `<=` comparison against the roll. Otherwise the 1% minimum or the band boundaries could shift. The `Random.Range` bounds also stay unchanged. They are `(1, 101)` for both rolls and `(1 + weapone_grade, 10)` for the attack roll.

Every comment that names an old variable has to be rewritten with the new name. That covers the creation comment about grade 1 and the two-rolls comment. It also covers the level-10 example of 81, the floor explanation, the grade-odds note and the attack-formula example at level 5, grade 2. Some of these lines grow longer and need rewrapping. Their numbers must stay the same. I also have to make sure no old name survives in the method: a leftover `a` or `r` would either fail to compile or, worse, bind to something else in scope.

For testing, a rename should be invisible at runtime. Seeding `Random` and running creation and then a series of upgrades should produce the same `weapone_lv`, `weapone_grade`, `weapone_att_max`, `weapone_att_min` and `weapone_att_spd` as before. The check should cover both a success and a failure. It should include a level at or above 31 and a level high enough that the threshold hits the floor of 1. The same seeded comparison applies to the drop chance and the counterattack crit path in the other files.